The reward handling in BattleResultWinMediator uses raw magic numbers (3 and 4) to decide whether a reward ID is an equipment piece or a bag item. Readers can't tell what these values mean, and they could drift from the shared goods-type definition. The check should state the goods category by name.

When granting rewards, BattleResultWinMediator divides the reward id by 10000000 and compares the result with the literals 3 and 4. For 3 it creates an equip through ItemManager and shows the HUD award. For 4 it builds a pack ItemData. The same literals are repeated in HUDAwardComponent, ItemSignComponent and EquipSignComponent. The meaning lives only in comments, or in nobody's head. I'll compare against the eGoodsType enum's Equip and Item members, cast to int, and keep the division by 10000000 as it is.

This only holds if eGoodsType.Equip is 3 and eGoodsType.Item is 4. I still need to check that enum before relying on it, because a mismatch would silently send rewards down the wrong branch. I'm updating the other three components in the same pass so every call site agrees. A test should feed ids whose prefix is 3 and 4 and confirm they still reach the equip and item branches. It should also confirm that other prefixes still fall through as they do now.